When a report control block has no functional constraints, the SCL import keeps its data set members. A member that names a single data attribute, such as a phase or a position value, becomes data named down to that attribute. Tags store data object names like MMXU1.A.phsA or XCBR1.Pos, so such members fail to line up with existing tags. Each member should count as its data object.

Today GetData has two paths. With functional constraints, it keeps every data object of the filter's IED that has a data attribute under one of them. Without them, it walks the FCDA elements of the block's data set. For each one it builds the node from prefix, lnClass and lnInst, then appends doName and also ".daName" whenever daName is non-empty. That last part is the problem. The names on our tags (FullIECTagName) are node.object, with an optional sub object, and never carry an attribute. So a data set that lists MMXU1.A.phsA.cVal.mag or XCBR1.Pos.stVal produces a name that does not match. The functional constraint path already works at the data object level, so the two disagree.

My fix is to drop daName and name the clsSCLData as node plus "." plus doName, keeping the FCDA's fc as its constraint. I'll update the GetData summary and the clsSCLData doc to say it describes a data object and what its name looks like. One edge case: several members of the same object now give repeated entries. Whoever consumes the list probably needs to tolerate or merge those, and I still need to check that. A test over TwoIeds.scd should pin that a data set member with a daName comes out at the data object name and matches the shipped tag.